The formula resolver code is harder to read and maintain than it should be. Several local names mislead: a single formula is called a "pair", a set of outstanding dependencies is called "undependent formulas", formulas that just became independent are called "useless", and the runtime resolver is just "res". The display-name helper also repeats the default section's long identifier as a literal string, twice, so it can drift from the shared definition. The code should read clearly and rely on one definition of the default section name, with no change in behavior.

Today, CreateRuntimeFormulaResolver builds a FormulaResolver in a variable named res and wraps each entry of _formulaProviders in a RuntimeFormulaProvider before adding it. The ordering logic walks allFormulasDictionary.Values, sending formulas that have dependency identifiers into unresolvedFormulas, keyed by formula, and the rest into the independentFormulas queue. As each independent formula is dequeued, its NamespacedSymbol is struck from every dependent's remaining set, and any set that empties marks that formula as newly independent. NamespacedSymbolNameToDisplayName strips a hard-coded "Default_13DC203E45D346A08635BF66F0D0695F." prefix using an ordinal comparison.

The logic is sound. The trouble is naming and one duplicated literal. The loop variable formulaPair holds a Formula, not a pair, and it sits right beside dependentFormulaPair, which really is a KeyValuePair, so a reader can mix them up. remainingUndependentFormulas holds dependency symbol strings, not formulas. useLessFormula names formulas that are leaving unresolvedFormulas because they are resolved, which suggests they are discarded. The long default section string appears twice, once with a trailing dot and once in a length calculation. If the section name is defined elsewhere, this copy can drift from it without anyone noticing.

My plan is to rename these locals to say what they hold: runtimeFormulaResolver, formula, remainingDependencies, and newlyIndependentFormula. The last one matches the newlyIndependentFormulas list it iterates. For the prefix, I'll use Formula.DefaultSectionName, building the prefix as that name plus "." and computing the Substring offset from its Length plus one. I could pull the prefix into a local or a private constant here, but that would still be a second definition of the same value. The shared one on Formula is the natural single source. Before relying on it, I need to confirm that Formula.DefaultSectionName really holds that exact identifier. If it differs, even only in case, the ordinal StartsWith check would stop matching, and display names would quietly keep their namespace prefix.

Edge cases are unchanged as long as the constant matches. A name without the prefix is returned as is. A name equal to the section name alone, with no dot, still fails the prefix test. A name that is just the prefix still yields an empty string. The renames are local to each method, and no public signature is touched, so no other code should need changes. Still, I'll check whether anything else in the project repeats the literal and could use the same constant.

For tests, I want to pin down that a symbol in the default section, such as the default section name plus ".X", shows as "X". A symbol in a named section should come back unchanged. I also want a dependency chain of formulas to come out in a valid evaluation order, with dependents after what they depend on, so the renamed loops are confirmed to behave exactly as before.